The download manager tests only prove that an XML response is saved under a name that matches its content type. Layers are also served as CSV text and as zipped shapefiles, and nothing checks how those are filed. A CSV download should end up as a .csv file with its contents intact. A zip holding a shapefile should be unpacked, so that the resource points at the .shp file and its companion files sit beside it. Without tests for both, a regression in either case would slip through unnoticed.

The test class starts a small HTTP listener that answers a few fixed paths. It sets the body and ContentType for each, and returns a not-found style response when the body stays null. The one filing test, XmlIsFiledByItsContentType, builds a LayerStatic with a DownloadUrl pointing at data/warnings. It wraps that in a Resource, adds it to _dlm, starts the manager, and waits for Next() to report "complete". It then checks that OutputFolderFile ends in warnings.xml and holds the Tornado text. CSV and zip responses have no coverage. Those are the other ways a layer commonly arrives, so the server needs two more paths.

The first path, data/towns.csv, serves a one-row table as text/csv. The second, data/towns.zip, serves application/zip with towns.shp, towns.shx and towns.dbf inside. I'll build the zip in memory with SharpZipLib's ZipOutputStream, writing each entry's own name as its content. That lets the test tell the files apart after unpacking. Two details matter here. Disposing the zip stream also closes the MemoryStream, but ToArray still works on a closed MemoryStream, so the helper can return the bytes after the using block. The write length is name.Length rather than the encoded byte count. That only holds because the names are plain ASCII, which they are.

Three downloads would repeat the same setup, so I'll pull it into a Download(path) helper. It uses the path as the layer name and appends it to _url. It waits for "complete" and returns the Resource. I'll turn the existing test into one longer test that runs the XML, CSV and zip cases in order against the same listener and manager. That avoids standing up more servers, and it also shows that back-to-back downloads each report completion. The folder cleanup in Dispose already removes everything filed under the server's port, so the new files need no extra cleanup.

The CSV case should pin down that OutputFolderFile ends in towns.csv and still contains "Norman". The zip case should pin down that OutputFolderFile ends in towns.shp, not the .zip. Changing its extension to .dbf should then find a file whose text is exactly "towns.dbf". That proves the archive was unpacked next to the shapefile. If the production download code does not yet unpack zips or map text/csv to .csv, it still needs a look before these assertions can pass.